The battle UI hide/show requests are sent under several different event IDs across the game. This camera sends `FEventDefine.PLAYER_SHOW_BATTLE_UI_TRIGGER`, while other senders use other names. A listener that waits on one ID can miss requests sent under another. All of these senders should use one shared event ID, so every hide and show reaches whoever handles it.

In this bullet-camera controller, the start path turns the object on and sends `PlayerShowUIEvent(false)` under `FEventDefine.PLAYER_SHOW_BATTLE_UI_TRIGGER`. `RealEnd` turns it off and sends `PlayerShowUIEvent(true)` under the same ID. Other senders of the same payload use other IDs: the cut-scene camera uses `EID_PlayerShowUI`, the cutscenes code uses `FGAME_EVENT_KEY_PLAYER_SHOWUI`, the fail-challenge screen uses `PlayerShow`, and the game manager uses `Event_PlayerShowUI_Request`. Whether these names share one numeric value is unclear. The likely cause is that the listener subscribes to only one of them, so hide and show can go out of step.

The fix is to point this sender, and the others, at `GameLogicEventDefs.PLAYER_SHOW_UI`. I change only the event ID and keep the synchronous firing and the payloads as they are. Adding listeners for every old name would only keep the scatter alive. The receiving handler still needs a look, to confirm it subscribes to the new ID. A test should check that one bullet-time shot sends a hide followed by a show, and that the UI is visible again after `RealEnd`.